In the replays list, if I select a replay, sort the table by clicking a column header, and then delete, the replay file is deleted but the wrong row (or no row) disappears from the list. The list should drop the row of the replay that was actually deleted.

The replays table gives each row a uid equal to its position, starting at 1, in the sorted order. When a row is selected, fileUid captures that uid. A header click re-sorts the list and assigns fresh uids, but fileUid keeps the old position. The delete confirmation then calls DeleteReplay(SelectedFile.Name), which is correct, followed by table.data.Remove(fileUid), which now points at a different row. I could look the row up by file name at delete time. The simpler fix is to re-resolve fileUid inside the population loop: whenever a file's FullName matches SelectedFile, that datum's uid becomes the new fileUid. That keeps the "remove by uid" path unchanged.

Once the delete succeeds, I also clear SelectedFile and hide the play and delete buttons, so a stale selection cannot be reused. The test saves Aaa.rep and Bbb.rep and selects Replays.1. It clicks the File header, deletes, and confirms with DialogButton2. It then checks that exactly one file, Aaa.rep.zip, remains, and that the single remaining row is Replays.1 showing it. That only holds if the delete hit the row the selected file moved to.